After applying a new quality setting, the Apply button stays disabled the next time it appears, so players cannot apply a second change. The challenge timer should also continue from where it stopped when counting restarts, not jump or start over.

In Menu, the quality routine disables the apply button, waits, then calls QualityButton.SetActive(false) before setting interactable back to true through QualityButton.GetComponentInChildren<Button>(). Once the parent is inactive, that lookup ignores inactive children and probably returns null, so the button is never re-enabled and may cause a script error. Passing includeInactive true to both lookups fixes this. I am not reordering SetActive, because the comment says the button should be hidden first and then re-enabled. In StartTests, after "call Menu.SetQuality" and the wait, I will assert that QualityApply is interactable, along with the existing checks on quality level and the hidden button.

For the timer, the test already covers StopCountTime freezing "1:2". Next it should call StartCountingTime, wait 2, and expect "1:4", which proves counting resumes from the stopped value. ResetTimer followed by StartCountingTime should still give "0:5". I still need to check how ChallengeTimer keeps its elapsed time across a stop and start. NoScriptErrors at the end also catches any null lookup.